Every test that runs the program's host in-process repeats the same setup: queue work on the main loop, wrap it in try/finally, and request shutdown from the finally. This is noisy, and it is easy to get wrong by forgetting the shutdown or losing an exception thrown in the host. Tests should just hand over the work to run on the main loop, optionally wait for a condition first, and have failures surface in the test.

Today each test calls ShellActionsTests.RunHost with a lambda that queues a named item on the locks with Lifetime.Eternal. Inside it calls ApplicationShutdownRequests.ShutdownRequested in a finally so the host ends. InSolution goes further: it re-queues itself until the current solution is non-null, catches the exception, and rethrows it after the host ends. The other tests do not capture exceptions, so a failure inside the host is handled differently per test. I want one helper, OnMainLoop, in ShellActionsTests. It takes the work and an optional readiness predicate, re-queues until the predicate holds, runs the work, always requests shutdown, and rethrows any failure afterwards. Then InSolution reduces to OnMainLoop with a predicate that the solution is non-null, and I make it internal so other tests can reuse it.

In this file the dump test shrinks to a plain OnMainLoop call. The Win32Exception catch stays, because no program here opens a .txt file. With shutdown handled by the helper, the JetBrains.Application.Environment using is no longer needed. The same cleanup applies to the menu and text-control tests. Tests should still pass unchanged. Ideally one also checks that an exception thrown in the work reaches the test instead of hanging the host.